The panel's resource accessor class, which holds the video-server preset register and delete confirmation texts, carries a settable culture override that nothing needs. A setting left there could make these confirmations come up in a language different from the rest of the UI. The texts should always follow the thread's current UI culture. The same cleanup is wanted in the image window's resource class, so every message is chosen the same way.

Today the class keeps a private static resourceCulture field and exposes it through an internal Culture property with a getter and setter. Each msg accessor, msg1467 through msg1474, calls ResourceManager.GetString with the key and that field. While the field stays null, the resource manager falls back to the current UI culture. So the override only matters if some caller sets Culture. Whether anything does still needs a search across the project before I drop the property; if something does, it will stop compiling and I'll deal with it there.

I'm removing the field and the property outright and switching every accessor to the one-argument GetString overload, which uses the current UI culture. I could keep the property and simply never set it, but then it stays an open door for a per-class culture that drifts away from the rest of the UI. Taking it out makes the lookup rule plain. The ResourceManager getter itself stays as it is. The image window's Resources class gets the identical treatment for msg2054, msg2118 and msg2119.

For tests, with no culture override in play, the accessors should return the same strings they do now under the default culture. A check that a known key such as msg1467 resolves to a non-null string would pin that down. The test files changing alongside this are probably separate consolidation work rather than coverage of this change.